When FrmDigital opens an existing document by number (for example from the modify flow), it loads the line items and subtotal but leaves the header empty: seller, client code, description, notes and commission. Users editing the document can't see or keep those values. The form should show the same header that FrmOrdenes shows.

Today, when txtfactura has a value, FrmDigital calls cargar_DataList and Calular_Subtotal and then sets cbcliente. Nothing fills cbvendedor, txtcliente, txtDescripcion, txtobservacion or txtcomision. So a reopened document shows its items and total, but the header fields stay blank. FrmOrdenes already reads these fields from VTFactura. Rather than reshape the shared code, I'll add a small loader to FrmDigital. It queries VTFactura joined to NMEmpleados by Serie and NoFactura, with parameters, and builds the seller name from Nombres and Apellidos. It binds the five text boxes to the result. Before binding, I clear the existing DataBindings, because reopening would otherwise add a second binding and throw. If no row comes back, the boxes stay unbound. The inner join also means a document with no matching employee shows nothing.

For the test, DigitalAbiertaPorNumeroDesdeModificar should set Descripcion, Observaciones and Comision on the OD series first. Then it asserts the joined header in one line: seller, client code, description, notes, and the commission as "12.0000". That checks the decimal formatting that comes from binding.